When an account is configured for the articles, POIs or JSON search, its username and password end up inside the search's stored Url. Credentials containing characters such as "&", "+" or "=" also corrupt the request. The stored Url should omit the credentials, and login should work with any characters. A sibling search needs the same fix.

Right now, when `thissearch.UserId` holds a tab-separated username and password, both values are appended raw to `url`. Only after that does the whole string pass through `Uri.EscapeUriString` into `thissearch.Url`. That function leaves "&", "=" and "+" alone, so a password containing them splits into extra query parameters or changes meaning. The credentials also become part of `thissearch.Url`, which is probably shown or kept elsewhere.

I'll collect the credentials in a separate `login` string, escaping each value with `Uri.EscapeDataString`. I'll add it only to the string handed to `HelperWeb.DownloadAsyncResult`, after `thissearch.Url` has been set. Putting it after `EscapeUriString` also keeps a "%" from the data escaping from being escaped a second time. The other search provider builds credentials the same way and needs the same edit. A test should use a password containing "&", "+", "%" and a space. It should check that `thissearch.Url` has no username or password, and that the requested address carries both values correctly escaped.